The screen tests currently set up game state by hand: they load tables, load UIs and fill in the player data directly. That means they don't exercise the program the way a user runs it. The tests should boot the same scene that Host builds and reach objects by Host's path lookup. That way the tests cover the real program instead of a copy of its setup.

Today Host's Main builds the scene inline. It creates a "Main" GameObject with global::Main and instantiates the SDK/Init prefab when Resources.Load finds it. Then it starts the input thread and the frame loop. The path lookup Find is private. A test harness that wants to run the game as Host does can't reach either piece without copying it. Copies would drift away from Host, and that drift is exactly what the hand-built ScreenBoot state suffers from now.

So I'm moving the scene construction into a public static Start with no behaviour change: same object name, same null check on the prefab, same renaming of the instance to the prefab's name. Main calls Start first. I'm also making Find public rather than duplicating it. The harness can call Start on a fresh persistent folder without entering Main's blocking input loop. That's why I'm extracting the scene setup instead of invoking Main itself. A test should pin down that after a boot through Start and the with-role login, UI002 is visible and Find resolves its buttons.